Several exam report tests delete and re-insert their own ReportMaster rows before opening a report chooser: 7007 "Final Result In Grade" in group 7001, 8001 "Term Result In Detail" in group 8001, and 823 "SCE Student wise Term Result" in group 801. Because of this, they never show whether the real seeded report list offers these reports, and they overwrite that seed data. The tests should run against the seed's own ReportMaster rows, so they check the chooser as users actually see it.

Right now the SCE final result test, the CBSE term result test and the ExamReport SCE student-wise test each run a delete on ReportMaster for one reportGroup/ReportNo pair. They then insert that row again with a hand-written name, reportSelect = 1 and a chosen reportOrder, and only after that open ExamReport_SCE, ExamReport_CBSE or ExamReport. So whatever the seed holds for those rows is thrown away, and the chooser only shows what the test wrote. If the seed rows were missing, misnamed or unselected, the tests would still pass.

I want to drop the delete and insert pairs and rely on the seed. The seed probably carries 7007, 8001 and 823 under those groups already, but I still need to check its names, reportSelect and reportOrder against what each test picks in the chooser. If a test picks by name or by position, a different order or name in the seed would break it. Editing the test data to fit would only hide that the seed is wrong. I also keep the 2003 and 2001/1003 code updates and the IsAsPerSCE flag, since those set up the result and were never about the report list. The comment on the SCE test should say it now prints the seed's row 7007.

The mark-entry check list test (row 804) elsewhere gets the same cleanup. These tests should pass without touching ReportMaster, which shows the seeded list offers each report and that the chosen report renders. They also stop changing the shared seed for the tests that run after them.